When the hint item plays a stage's moves, the game loop stops as soon as the field reports it is over. It does this even while the hint is still carrying out its own moves. The game should wait until the hint finishes before it decides the outcome, so that a hint whose last move wins actually ends in a win.

The main game coroutine loops while mField.IsEnd() is false. Inside that loop it also waits for a swipe direction with a condition that checks IsEnd(). An item flow such as the hint performs its own moves, and it probably spends stamina on them. That means the field can look finished partway through, for example when stamina reaches zero on the hint's final winning move. The loop then exits before the hint has resolved, and the result is taken too early. UIMain2.IsExecItem() already reports when an item is running. I'll keep the loop alive while it is true, in both the outer while and the inner direction-wait while. If only the outer loop changed, the inner wait would still fall through. I'm guarding at the loop rather than changing IsEnd() itself, because IsEnd() is the field's own judgement and other callers probably rely on it.

A test should set the stage's stamina to 2 so the hint's last move uses the last stamina. After the hint runs, the state should become Win, a player should be on the target cell, and the hint item should be consumed. Retire inside the loops should still be checked as before.